Opening a multi-file strong-motion record fails on Linux and macOS. This affects K-NET sets, where one file such as the .NS file should pull in its .EW and .UD siblings, and it affects the other multi-file formats read the same way. The sibling files are never found because the reader builds their paths for Windows only. Reading should work the same on every platform.

In three readers, the code takes Path.GetDirectoryName of the given file and checks whether it ends with a backslash. If it does not, the code appends a backslash and then joins the directory with the base name and each extension or name part. The K-NET reader tries ".NS", ".EW" and ".UD". On Unix the directory comes back with forward slashes and no trailing backslash, so a literal backslash gets appended. The result, something like "/tmp/knet…\FKS…", names no real file, so the sibling channels are never found. My fix is to use Path.DirectorySeparatorChar in both the EndsWith check and the append. This keeps each method's string concatenation as it is and changes only the separator. Switching those methods to Path.Combine would be tidier, but it would mean reworking how fename and the other composed names are built, and I want a minimal edit. The three places share the same idiom, so all of them change together.

One edge case is GetDirectoryName returning an empty string for a bare filename. That problem exists already and this change does not fix it. A test should write three real K-NET channel files into a temp folder. It should then open the .NS file through ReadDataFile and check that there are three channels with labels NS, EW and UD, the step count, the station code, and scaled sample values from each channel. That test would fail on non-Windows before the fix.